The mirroring test setup drives UI actions with raw `Phone.Run(...).Wait()` calls, unlike other tests that simulate user taps. These steps should go through the shared tap helper the suite already uses. That keeps start-mirroring behavior consistent with real interaction and easier to maintain.

Right now the setup signs in, subscribes to `StateChanged` to collect states, and then executes `NavigateMirroringCommand` and sets `page.IsMirroring.Value = true` by calling `Phone.Run(...)` and blocking on `.Wait()`. Each of these is a user gesture, but written as a bare dispatch onto the phone. There is probably a `Tap` helper already available to this test class that wraps the same dispatch, and possibly adds whatever the suite expects around a user action. I need to confirm it exists and accepts an `Action`.

I'll route both gestures through `Tap` and keep the rest as it is: `Phone.On<MirroringPage, MirroringPageViewModel>()`, the `Phone.Until` wait for a state other than Starting or Stopped (or a recorded Stopped), and setting `_id` from `service.GetSessionId()`. I'm not adding a new wrapper, and I'm not inlining more waits. What matters is that `Tap` still blocks until the action finishes, so `Phone.On` and the later wait see the page and the state change. The existing mirroring tests that use this setup should keep passing unchanged.